Cache invalidation keys are inconsistent. Different modules tag their cache entries and their removals with different, overlapping operation names for the same underlying events. As a result, a write in one area may not evict the entries that depend on it. The admin-tree source in particular should report the operations it affects in terms that match what the admin-tree caches actually depend on: tree structure, tree rights, and layer definitions.

Right now this admin-source property builds its operation mask from generic entity verbs. With no Value it returns ModifyEntity and ModifySecurity. With a Value it starts from ModifyEntity. It adds AddEntity and DeleteEntity when the tree is loaded with LayerSourceProperties or LoadLayerSource. It adds ModifySecurity when SecurityInformations is loaded. Elsewhere, though, the admin-tree cache container declares that it depends on layer definitions, admin-tree rights and admin-tree structure. Those are being renamed to ModifyLayerDefinition, ModifyAdminTreeRights and ModifyAdminTreeStructure. The generic verbs used here do not line up with those names. A modification through this source therefore probably fails to hit the right cache entries. The fix is to speak the same vocabulary on both sides rather than widen the mask with more generic bits.

I keep the structure of the logic intact. Entity modification maps to ModifyAdminTreeStructure. Loading layer sources adds ModifyLayerDefinition instead of the add/delete pair. Security information adds ModifyAdminTreeRights. The default with no Value becomes structure plus rights. I also update the German comments for II and III so they name the new operations. The same rename runs through the other cache containers and RemoveByOperation calls: views, Ikx data and structure, and user objects. I still need to check that no caller uses the old enum members. A test should check the mask for each combination of load flags, including a null Value. It should also check that the result intersects the admin-tree container's dependency mask.